The confirmation text position in the menu is computed with explicit float casts on the screen offset components. These casts are noise now that the offsets are being handled as floats throughout the UI code. The position math should read cleanly without them, and the text should stay where it is.

Today the confirmation text's x is built from `UIRelative.xPercentFrom(UIxAnchor.Left, 0.33f)` plus the screen offset's x. Its y is `yPercentFixedFrom(UIyAnchor.Top, 0.33f+0.15f)` times `resizeFactor`, minus the offset's y. Both offset components are wrapped in `(float)`. The same work that touches other files probably makes `UIRelative.GetScreenOffsets()` hand back float components. If so, the casts add nothing except clutter. I still need to check the new return type to be sure that dropping them compiles, and that it doesn't quietly switch the arithmetic to another numeric type.

I'm only removing the casts. The formulas and the arguments to `AddTextInstance`, including the `1.2f*resizeFactor` scale, stay as they are. Other callers that cast the offsets probably deserve the same cleanup, and I should search for them. A check should confirm that the confirmation text lands at the same screen position as before on a few resolutions, especially ones with a non-zero offset.